When a stage clear's EXP takes a BP to its maximum level, the result screen does not play the clear properly. The leader is already updated to its grown state by the time the EXP window runs. The EXP bars cannot animate the growth from the old value. The first BP to reach max level should raise the support base in a dialog, but that dialog never gets input. The result's OK should wait for it.

Wanted: the EXP window shows the growth, levels the BP to max (showing "-" for EXP), counts it in the max-level tally, and opens the support-base level-up dialog. That dialog must accept taps, and OK must stay disabled until it is closed.

Today the game API's stage-clear handler builds each grown BP with addUserBp. That puts the new state into the user's BP list at once. So by the time the result screen's BP EXP window runs, UserBp.Leader already holds the post-clear EXP and level. The window has nothing older to animate from. It also cannot tell that a BP just crossed into max level, so the LevelMaxCount increment and the support-base raise it should trigger have no clean place to happen.

My fix is for the API to hand out detached copies with new UserBp(bp) and not touch the list. The EXP window then takes each grown BP into the list when it finishes showing the growth, on its quit. The other route would be to keep addUserBp and snapshot the old values before the call. That leaves two sources of truth and still updates the leader early for anything reading it mid-animation. Deferring the list update keeps the window as the single owner of the transition. The cost is that an existing API test, which asserts the returned grown BP is the same object as UserBp.Leader, no longer holds. It should instead check that the leader's exp is unchanged right after the call.

The second problem is input. The support-base level-up dialog opens under the same camera as the EXP window, but it does not push itself onto the GuiCameraLayerMaskManager stack. The manager only accepts taps inside the top window's SubjectiveSpawn ancestor, so the dialog's OK would be swallowed. I will pull the ancestor walk out into a small helper. I will also let a tap through when its own SubjectiveSpawn window shares the top window's parent and sits at a higher sibling index. In other words, a window opened later and layered above is accepted. The sibling-index check keeps windows that existed before the top one from sneaking taps through.

Edge cases come next. Only the first max-level BP should raise the support base, which is why the test starts from LevelMaxCount of 0. A leader already at max must not count again. If the dialog is open, the result's OK has to stay disabled until it closes, so the player cannot skip past it. The EXP label at max reads "-" rather than a number.

For the test I will boot with the first entry in UserBpList at level 9 and exp 2695. The test comment calls that 5 short of the last level, with stage 0 paying 10 EXP. I will play tutorial stage 0, tap through the happy scene and the crystal, and wait for SpBaseLevelUpDialog. Then I assert that the leader's row shows level "10" and exp "-", that LevelMaxCount is 1, and that the EXP window's OK is disabled. After tapping the dialog's OK, the window's OK should be enabled and the server's stored level should be 10.

The stage-select J37 test will reuse the tutorial stage 0 play, so PlayTutorialStage0 becomes internal. I will also pin J31's area-completion chest into J58. Stage 2's clear records AreaBonus "1" on the server, and opening the chest shows 500 and adds 500 to the player's gold.